The table class builds its INSERT statement twice, once in Insert and again in InsertWithIdentity, by copying the same bracketed column list and @-parameter list. The two copies can drift apart, so a fix to quoting or parameter naming in one would be missed in the other. There should be one definition of the INSERT statement that both methods use. What each method inserts, audits and returns must stay as it is.

Insert leaves out the identity column, builds "INSERT INTO [Name] ([a], [b]) VALUES (@a, @b)", and then either executes it or appends the SCOPE_IDENTITY select. It writes the value it reads back into the entity's identity property. InsertWithIdentity builds the same statement inline over every column, identity included. The only real difference between the two is which columns go in, so I'll pull the text-building into a small private helper, InsertSql, that takes an IEnumerable<string> of column names. Insert passes Columns filtered to exclude identity, and InsertWithIdentity passes Columns unchanged. I'm not moving the execution into the helper. The two methods run the statement differently (Execute versus ExecuteScalar with the identity suffix), and folding that together would need flags that hide the difference.

One edge case: the helper enumerates the columns twice, once for the names and once for the parameters. Insert used to call ToList and will now pass a lazy Where. That is fine as long as Columns and identity don't change between the two passes, which they probably don't, but it is worth keeping in mind. The audit calls and the return value stay the same. The tests should confirm that Insert still sets the identity on the entity, that InsertWithIdentity still writes the identity value the entity carries, and that both produce an audit row.